The MCP status record uses confusing property names: Vorhanden, Version, AngeboteneVersion, VomUpdateDienst, InClaudeEingetragen and SteuerungInClaude. Readers of the status can't easily tell the installed version from the feed version, or what "signed" means. Clearer names are wanted so that UI and callers read unambiguously.

Today the method in McpEinrichtung builds a McpStatus from the local state (stand), the feed, the signature flag, the Claude registration flag and the control release file. The values are fine. The names are the weak point. "Version" next to "AngeboteneVersion" doesn't say which one is installed. "VomUpdateDienst" hides that it means the feed offers a signed package. "InClaude…" mixes in the host name, even though ClaudeGefunden stays separate. I'm renaming them to Installiert, InstallierteVersion, FeedVersion, FeedBietetPaket, Eingetragen and SteuerungAktiv. I'm not adding a wrapper or keeping aliases, because a positional record with both names would only spread the ambiguity.

The UpdateVerfuegbar logic stays the same: installed, signed, and the feed version newer than the installed one. Because these are named arguments, the McpStatus record declaration has to be renamed in step. Every reader of the old properties needs a look too, probably view models and XAML bindings, where a broken binding fails silently. A test should pin down that each property carries the right source value, especially that the two versions aren't swapped.